The usage table in the shell says every quota is "ce mois-ci", even for allowances that do not reset monthly, such as pack units that an STL export uses up. Such a quota should show only what is left, so users are not misled about when it renews.

Right now `Rest` in `ShellViewModel` maps a limit of 0 to "non inclus" and null to "illimité". Any other limit goes through `Left`, which shows the remaining count (or the full allowance when the remaining count is missing), and `Rest` then always appends " ce mois-ci". That suffix treats every counted allowance as a monthly quota. The new Export step draws on a pack of exports, with one unit taken per STL save, so the row for something like "stl.export" now claims a monthly reset that does not happen.

I keep a single mapping and make only the suffix conditional on `License.Monthly(l)`. The "non inclus" and "illimité" branches and the `Left` wording stay the same. I would rather not add a second formatter, since that would copy the `Lim` mapping and drift from it. The monthly flag belongs to the licence, so I still need to check that it is set right for each limit. A test should pin two cases. A monthly limit of 10 with a null remaining still reads "10 restants sur 10 ce mois-ci". A non-monthly limit gets the same text with no suffix.